The workspace agent extensions no longer build against the current model and syntax libraries. A module's resolved-definition field has been renamed. Calls to the file-provider and object-reference helper classes are now ambiguous, because another class with the same simple name is in scope. The old helper that returns an object's formattable ranges is no longer the way to get those positions. I want this file to compile again with its behaviour unchanged: definitions returned only for resolved modules, source text read and sliced by object span, and the same verbose log lines.

Today the module-definition lookup reads `moduleAgent.Module.resolved` and treats a `Tag` of 1 as the resolved case. Any other tag returns null, which the comment describes as None for an unknown id or an unresolved module. The source-file helpers call `IFileProviderExtensions.ReadTextAsync` by its simple name. The verbose logging in the object lookup stream formats names through `ObjectReferenceExtensions.FormatQuotedIfIdentifier`. Building an `AlObjectInfo` gets its start and stop positions from `Vallavan.Syntax.Extensions.FormattableRanges(no)`. Each of these names has moved or now collides with another, so the file stops compiling even though its logic is fine.

The module field is the simplest fix. It is now called `resolution`, and the code elsewhere that logs modules reads it as `Resolution` with `IsSome`. I keep the existing pattern match on `{ Tag: 1 }` and change only the member name, so the early return for unresolved modules works exactly as before. I don't want to restructure this check. The only goal is to track the rename.

The ambiguity is the main issue. `Vallavan.FileSystem` is probably not the only namespace in scope that now has an `IFileProviderExtensions`, and the same probably holds for `ObjectReferenceExtensions` and `Vallavan.Syntax`. One option is to drop a using directive, but that could break other references in this partial class that rely on it. An alias at the top of the file would also work. I prefer to fully qualify each call as `Vallavan.FileSystem.IFileProviderExtensions.ReadTextAsync` and `Vallavan.Syntax.ObjectReferenceExtensions.FormatQuotedIfIdentifier`. That is explicit at each site and leaves other references alone. This applies to all three `ReadTextAsync` binds (whole-file read, sliced read, module text read) and to both verbose log messages (memory hit and file-system fallback). `ReferenceExtensions.FormatQuotedIfIdentifier` on the inner reference stays as it is.

The `IFileProviderExtensions.GetFileStamp` call in the `AlObjectInfo` construction stays unqualified. If the colliding class has no `GetFileStamp`, overload resolution may still reach the right one, but I need to check this when I build and qualify it too if the compiler complains. I can't be sure from this file alone.

For the positions, I switch to `no.Positions()` on the object. The rest of the construction still reads `range[0]` as the start and `Block.last(range)` as the stop. The comment says the slicing in `GetSourceFileInfoAsync` relies on these positions, subtracting 1 from the exclusive stop index, and that the object needs at least one range. So `Positions()` must return the same kind of ordered, non-empty block that `FormattableRanges` did. If it returns an empty block for some object, indexing at 0 fails, just as it would have before. I should confirm that its ordering and element type match, or the sliced source text would shift.

Tests should cover the observable behaviour that must not move. A resolved module returns its definition, and an unresolved or unknown one returns null. A compilation-unit file is read whole with a start offset of 0. An object span is cut from the file text using the start index and the exclusive stop index. The verbose log lines still render quoted identifiers for both the memory and the file-system paths. A round trip that builds an `AlObjectInfo` from a parsed object and then retrieves its source text would pin down that `Positions()` gives the same first and last spans the old helper did.